Pressing E next to the note sometimes does nothing. UIAppear checks for the E release inside OnTriggerStay, which runs on physics steps, not every frame. A release that lands in a frame without a physics step is lost. Every release of E while the Player is inside the trigger should show the image.

UIAppear currently does the whole check inside OnTriggerStay: if the collider is tagged Player and Input.GetKeyUp(KeyCode.E) is true, it enables customImage. GetKeyUp is true only for the one rendered frame in which the key comes up. OnTriggerStay runs on the physics step, which doesn't line up with frames, so many releases fall in frames with no trigger callback and are lost. I'll keep OnTriggerStay only to record that the Player is inside, add OnTriggerExit to clear that state, and move the key check into Update, which sees every frame. Using OnTriggerEnter in place of Stay is the other obvious choice, but Stay also recovers if the component starts with the Player already inside.

A non-Player collider must never set the state. The same fix goes into PlaySoundOnInteraction, SceneChange and DoorLocked, which share the bug. Tests should release E in a frame with no physics message and expect the image to appear. They should also check that a release with only a non-Player collider inside, or after OnTriggerExit, does nothing.